The ranking panels still call list and row methods by their old names: EnableDeactivateItems, AddItem, DeleteItem, and a generic Initialize on the row element. Across the UI, scroll lists are moving to one vocabulary for clearing, inserting and removing rows, and ranking rows get explicit bind methods. The last-week tower ranking panel has to use that shared vocabulary too, so it keeps building against the list API with no change in behaviour.

Right now the last-week panel stops the FillList coroutine and then calls rankList.EnableDeactivateItems(false) before scrolling to 0. The fill loop takes pooled containers, calls control.Initialize(record, i + 1, isLocalPlayer) on each UIElemTowerRankingListLastWeek, and appends it with AddItem. The "show more" row goes in with AddItem and comes out with DeleteItem(showMore, false). The same kind of list is being changed in the this-week panel, the ranking tab and the gift shop. There, clearing becomes ClearList, appending becomes InsertItem and removing becomes RemoveItem. The this-week row moves to BindThisWeekRecord, so this panel follows the same pattern and uses BindLastWeekRecord.

This is a rename only. The arguments stay as they are: the false flag on clear and remove, the rank i + 1, and the local-player check. The coroutine is still stopped before the clear. I'm assuming InsertItem with no index appends the way AddItem did, and that the last-week row element has a BindLastWeekRecord method with the old signature. Both still need a check. A test should fill the list and confirm that rows keep their order and the "show more" row stays at the end. After a refill, no old rows or duplicate "show more" rows should be left.